Three faults in the clock code need fixing. When the device sends no reply to login or logout, the caller should get the usual InvalidRecordException, not a crash from deeper code. On models other than ST_Elite, a record packet whose first byte happens to be 0x58 (for example, user 88) loses its first two bytes, which corrupts dumps. Firmware versions such as "2.7" are misread on machines whose locale uses a decimal comma, so the firmware check chooses the wrong path.

In StzLogin, StzLogOut and HdlcStzLogin, the result of SendCommandAndGetHdlcResult goes straight into SetRecivedPacketBasedOnDeviceModel. Only after that does the code check for null or empty and throw InvalidRecordException. A null or empty reply therefore probably fails inside the helper, which indexes into the packet, and the caller never sees the intended exception. I'll move the helper call after the guard in all three methods. The guard itself and the byte comparisons that follow stay the same.

Inside SetRecivedPacketBasedOnDeviceModel, the non-Elite path returns the packet unchanged only when `packet[0] != 0x58 && packet[1] != 0x59`. That is the wrong logic. The 0x58 0x59 prefix should be removed only when both bytes match. With the current test, a packet whose first byte is 0x58 and whose second byte is anything else gets two bytes cut off. A by-date record dump can lead with user 88, which is 0x58, so this happens in practice. Changing the condition to `||` keeps every packet that does not begin with the full pair. The dump test should run the same data for "ST_Elite" and for another model such as "ST_Pro", and both runs should return all IDs from 88 upward.

The firmware text is parsed with Single.TryParse using the current culture. Under a locale with a decimal comma, "2.7" parses wrongly or not at all, which probably leaves _firmwareVer at 0. The check `_firmwareVer < 2.7 && model.IndexOf("R2") < 0` then takes the older-firmware branch by mistake. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. The same parse occurs in another class and needs the same fix. I'll also confirm that System.Globalization is imported wherever these names are now used.